When the master-file filter that a search builds cannot be applied, for example because the built expression is invalid, the search screen shows the filter text in a "FILTERING FAILED" box. SearchInit then still returns true, so the search goes on over the whole unfiltered master file and produces wrong, oversized results. A filter that fails to set should fail the search, after the message is shown, so nobody acts on results that were never filtered.

At the end of SearchInit, when cJunk holds a filter expression, the code clears the existing filter on oIvMaster with an empty SetFilter call and then tries to set the new one. On success it moves the master file to the top. On failure it only calls MsgBox with the filter text and "FILTERING FAILED", then falls through to the normal true return. The comment there even says so. The Search button's caller then goes ahead with the search, and nothing limits it to the wanted records.

The fix is to return false right after the MsgBox in the failure branch. Validation failures and prompts the user backs out of already stop the search that way, so the caller needs nothing new. The message stays, because it is the only clue to what went wrong. I also need to update the inline comment and the summary on SearchInit so that a filter that cannot be set is listed among the reasons for a false return. The case where cJunk is empty does not change, since no filter is attempted there.

To test this I need a master that refuses the filter. I can subclass XUseFile so that SetFilter with arguments returns false, while the call with no arguments still clears as usual, and put it into FileSearch's private oIvMaster field by reflection. Then I set the City box on TabMain1 to "Columbus" and check two things: SearchInit returns false, and a message containing "COLUMBUS" was shown. That second check assumes the built filter upper-cases the city, which is probably true but needs a look. The window is closed in a finally block.